The enumeration in DalsaTix.Core.Model.Enumerations that ends with Suspend, Update and Write is missing values that stored or incoming data already use. Among them are Allowed, DENY, Export, Grant, Import, Public, Submit, User and Version. Without these members, that data can't map to the enum. The enum should cover those values so they deserialize and round-trip cleanly.

Today this enum stops at Suspend, Update and Write, and its members carry no explicit numbers. Any value outside that set can't be turned into a member, so reading it probably fails or falls back. The cause is plain: the list is incomplete. The fix is to append the missing names, each marked [EnumMember] so data-contract serialization picks it up. I append at the end rather than sorting alphabetically into the list. Because the values are implicit, inserting in the middle would renumber every existing member after it and break anything stored as a number. The casing must match the data exactly, which is why DENY stays all caps next to the mixed-case names.

The other enumerations in this namespace are getting the same treatment. Those that use explicit numbers continue from their last value, and a few add alias members that point at an existing one. I still need to check that none of the new names already exists in this enum, or it won't compile. Tests should pin down two things. Each new name should serialize and deserialize by its text. The numeric values of Suspend, Update, Write and everything before them should stay unchanged.